When the device-note request returns no response, or a response without error info, the note screen crashes instead of telling the user anything. The screen should handle those cases gracefully and show the generic "Nie udało się zapisać. Spróbuj później" error message.

Right now, after `client.AddDeviceNote` returns, the code reads `resp.ErrorInfo.IsError` straight away. If `resp` is null, or its `ErrorInfo` is null, that read throws a NullReferenceException. The second check guards against a null `ErrorInfo`, but not against a null `resp`. So the final fallback branch, the one meant for "no usable answer", can never be reached. Whatever handles the exception further up probably needs a look, but the intended generic alert does not appear either way.

I'll make the success test `resp?.ErrorInfo?.IsError == false`. Success then requires an actual `false`, and a missing response or missing error info falls through. The error branch becomes `resp?.ErrorInfo != null && resp.ErrorInfo.IsError`, so the server's message is shown only when it exists. Everything else reaches the generic alert. A test should cover four cases: a null response, a response with a null `ErrorInfo`, a reported error, and a clean success. Only the last one should clear the inputs and the image data.